When an address book is built from an ixdator config, edits to its entries do not persist. Setting a flag such as Otp on an entry is lost the next time the entries are read. Entries should be created once and keep any changes made to them afterwards.

`AddressBook.FromIxdator` filters out clients with no address and maps the rest to entries through a lambda that sets fields like `Otp` and `Port`. The mapped sequence is assigned directly as a deferred query. Each time anything enumerates the entries, the lambda runs again and produces brand-new objects from the ixdator clients. So if I change a flag on an entry and then enumerate again, my change is gone. I am calling `.ToList()` on the query at construction so the entries exist exactly once.

I prefer that to fixing each consumer, or to making callers copy the entries, because the problem starts where the book is built. One side effect is that later changes to `ixdator.Clients` no longer show up in the book. That seems right for a snapshot.

I still need to check whether any other code relied on re-enumeration reflecting live client data. I also need to check whether the declared property type should become a list.

A test should build a book from an ixdator, flip `Otp` on an entry, and enumerate again to confirm the change sticks. It should confirm the same instances come back each time. It should also confirm that Ids stay 0, 1, 2… over only the clients that have addresses.